When an order cannot be sent to Comercial because some products lack stock, the dialog that lists the products is supposed to show each line's quantity next to its current stock. Today only the lines that fail carry a real stock figure. Lines that have enough stock show a value that was never read, so the user cannot compare them or trust the list. Every line should show the stock actually read for it, and only the short lines should be marked as insufficient. The order must still not be turned into a document.

Right now validarExistencias loops over the movements and reads the current stock for each product, treating a missing stock row as zero. It only copies that figure into the movement when the movement fails. In the general case that is when Unidades is greater than the stock, and it goes into Existencia. For warehouse 999 it is when the stock is negative, and it goes into Existencia999. mostrarExistencias then builds its grid from those same fields and works out sufficiency from them. Passing lines keep whatever default their field had, so the dialog shows them with a meaningless stock value. Because sufficiency is computed from that value, a line that actually has plenty of stock could even be flagged wrongly.

The fix is to assign the stock read before the comparison, in both branches, and leave the conditions that set todoBien to false exactly as they are. I could instead have mostrarExistencias query stock itself. That would duplicate the lookup and the rule that a missing row means zero, and the two could drift apart. Writing the value in the one place that already reads it keeps a single source. The doc comments on both methods also need updating, since they currently say only failing movements get the stock value.

Edge cases: at warehouse 999, a stock of zero is not negative, so it still counts as sufficient, and that stays unchanged. A quantity exactly equal to the stock is not greater than it, so it passes. Whatever else reads Existencia or Existencia999 elsewhere probably assumed those fields are set only on failure, and that still needs a look.

The test should build a two-line order. One line has 8 units against a stock of 5, the other 1 unit against a stock of 496. It turns on CBANOBLIGATORIOEXISTENCIA and clicks btnEnviar. A timer grabs the data source of dgvProductos from frmProductoExistencia and closes the form. The test then checks that the rows read "PPED1 8 5 False" and "PPED2 1 496 True". It also checks that the missing-stock message appears and that the admDocumentos count does not change. Finally it resets the parameter to 0 in a finally block so later tests are unaffected.